Several engine test classes carry their own private copies of the same helpers. Each has a reflection setter that walks up the type hierarchy to set a private field, and each repeats the three-line launch-scene bootstrap: build the launch scene if application services are missing, then run a few engine frames. Some classes also repeat the game-services setup. These copies have already drifted in small ways, and every new test class adds another. I want one shared home for these helpers that the tests use, so each test reads as what it checks and not as setup boilerplate.

Right now the cooking repeat test has a private static Set that loops from the target's type through BaseType. At each level it looks up the field with Instance, NonPublic and DeclaredOnly, and it sets the field at the first level that declares it. Its test method opens by building the launch scene when ApplicationServices.IsInstanceNull and then running EngineLoop.Run at 1/30 for 3 frames. The music and gardening tests hold near-identical copies of both, and gardening also has its own GameScene that finds or adds GameServices and fills it with Program.Fill. So the need here is duplication, not a bug.

I'll gather these into one static class that test files can import with using static. Callers can then keep writing short calls without a class prefix. The hierarchy-walking setter is needed because fields such as m_Collider, m_Anchors and m_InteractiveComponents can be private to a base class. A plain GetField with NonPublic on the derived type does not return a base type's private fields. I still want a plain Set and Get, though, for fields the concrete type declares itself. So I'll keep two setters with distinct names: Set for the simple lookup and SetDeclared for the walk. Every existing call to the old walking Set becomes SetDeclared. That keeps behaviour identical and avoids quietly changing which lookup an old call site uses. I'll also keep each class's existing local helpers that I'm not consolidating now, such as gardening's generic Get<T> and music's Call.

The launch bootstrap becomes LaunchScene with a default of 3 frames, matching the current hard-coded count. Services calls LaunchScene and then finds or adds GameServices without filling it. GameScene builds on Services and fills the result through a Fill wrapper around Program.Fill(component, component.transform, 0). In music, the second test's launch-plus-add-services preamble becomes a single Services() call. The first test checks GameServices.Instance itself so it can track an object it created, so there it can only become LaunchScene(). One edge case in the walking setter is carried over unchanged: it has no termination condition. If a field name is misspelled, the loop reaches a null type and fails with an exception rather than a clear message. I'll leave that as is.

In this file I'll drop the System and System.Reflection usings, which only the removed helper needed, and add the static import. The Item builder and the pan's m_FinalProductAnchor and m_IngredientsAnchorBounds assignments switch to SetDeclared. The direct Program.Fill calls inside Item can stay as they are. The other test files that carry the same copies, beyond the ones I'm already touching, still need a look so they follow the same pattern.

No new test is needed, since this is a refactor. The existing facts have to keep passing unchanged: the pan put back on the stove starts cooking again, the band track unmuting and solo behaviour, and plants growing on the garden timer. If any of them breaks, that points to a lookup mismatch between Set and SetDeclared at some call site.